When the update manager queues a hot-update file download, it tags the request with a hand-typed "_UpdateRes" string instead of the loader's own shared name for hot-update requests. Downloads should use that shared identifier so the category stays consistent and can't drift out of sync.

In the file-download routine, AssetsUpdateManager takes the first entry of updateFiles and builds the URL from AppConst.UpdateUrl plus the entry's "filename". It then calls addRequestWithFilesize on the WWWLoader singleton with the entry's size, the success, timeout, failure and progress callbacks, and a trailing tag argument, which is currently the literal "_UpdateRes". The loader probably uses that string to group or look up requests. Nothing ties this literal to whatever the loader expects, so a typo or a rename on either side would quietly put update downloads in a different group.

WWWLoader already has a static member, hotUpdate, that is meant to be this tag. I'll pass WWWLoader.hotUpdate and leave the URL, size and callbacks as they are. I still need to check what value hotUpdate holds. If it isn't "_UpdateRes", anything else that matches on that exact string, such as cancellation or progress tracking, has to be checked and updated too. A test should confirm that update downloads end up under the loader's hot-update tag.